The panelist export screens in the panel controller still use the old task vocabulary. A running export is called "Active", and a task with no first run date is set to "wait for schedule". The shared task enums now express these as Pending and NotScheduled. The schedule editor also needs to be told what kind of item it is scheduling. Until the controller matches, creating an export, saving its schedule, toggling its status and opening its schedule editor do not line up with the rest of the task system. Exports should keep working exactly as before under the new terms.

The controller currently writes three kinds of task state. A newly created export is saved through EditPanelistExportTask with ScheduleType.ExecuteNow and TaskStatus.Active. Saving a schedule computes a first run date with GetInitialScheduleDate. If there is a date, the task becomes OneTimeOnly and Active. Otherwise it becomes WaitForSchedule and keeps detail.StatusEnum. UpdateExportationStatus stamps DateTime.UtcNow as the last activation date only when the incoming status is Active, and passes null for any other status. The schedule editor action builds a ScheduleDefinitionModel from the panel id, task id, name, definition and the IsSaaS flag.

The need comes from the shared enums. In Evsano.API.Enums, the "running" state is now Pending and the "no schedule yet" state is NotScheduled. ScheduleDefinitionModel now also takes what the schedule is for. The meaning does not change, only the names, so I map Active to Pending and WaitForSchedule to NotScheduled. I keep every branch condition as it is. I will also update the comments so they say "Pending (active)", which keeps the intent clear to the next reader. I pass ScheduleForType.Export to the editor model, because this controller only schedules panelist exports.

I will spell out ScheduleType with its full namespace, as the action signature already does for TaskStatus. The bare name is probably ambiguous with another type in scope, and qualifying it costs nothing. I considered adding a using alias, but the file already qualifies these enums inline, so I follow that style. I also considered keeping Active as a compatibility alias, but that would leave two words for one state across the task system, so I am not doing it.

Edge cases stay as they are. A Disabled task whose schedule yields no initial date must still keep Disabled; only its schedule type becomes NotScheduled. A task with no stored schedule still opens the editor with a fresh definition in the session's time zone. The date and time zone arguments to EditPanelistExportTask are unchanged. Some values are stored as numbers: the status posted from the client to UpdateExportationStatus, any JavaScript that compares status values, and rows already in the database. If the enum's numeric values moved, those need a look. The same goes for any other controller that still refers to Active or WaitForSchedule.

Tests should pin down the following. Creating an export stores ExecuteNow with Pending. Saving a schedule that has a first date stores OneTimeOnly with Pending. Saving one without a date stores NotScheduled and leaves the prior status, including Disabled, untouched. UpdateExportationStatus with Pending records a non-null activation time, and every other status records null. The schedule editor model carries the Export type.